Two test classes each carry their own private helper that copies the bank server's seed data into a temporary file with one list edited. The copies are near-identical. Tests that need altered seed data should share one helper, and the helper should work for any list in the seed.

Today one test class has a private Seed that parses BankServerData/seed.json, skipping comments and allowing trailing commas. It hands the Notices array to a callback and writes the result to a temp file. Another class has its own Seed that does the same parse but only appends a JsonObject to Requests. The parse-and-write steps are duplicated, and each copy is tied to one list. I'll put a single public static Seed on BankRun, since every such test already creates a BankRun from the returned path. It takes the list name and an Action<JsonArray>, so both callers fit. The Requests caller becomes a lambda that adds its object.

Both private helpers go. Their System.Text.Json usings go too, though the Requests file keeps System.Text.Json.Nodes for JsonObject. BankRun gains System.IO, System.Text.Json and System.Text.Json.Nodes. A missing list name would throw when AsArray is called on null. That's acceptable in test code. Callers still delete the temp file in finally. The existing tests that use altered seeds should pass unchanged.